Every time the notification settings screen is set up again, it subscribes its analytics handlers a second time. The per-notification toggles, the minimum enemy power slider and the battle and event popup switches then report each change several times. The handlers should stay attached exactly once, while the stored values are still refreshed on each setup. Duplicate events skew the analytics data.

Today `Setup` does two jobs in one pass. It loads the stored values into the controls: each toggle in `_switchItems` from the `AllowedPushes` bitmask, the power slider from `MinEnemyPower`, and the popup items from Preferences. It also subscribes lambdas and methods to `ValueChanged` on each of those controls. Nothing prevents a repeat subscription, so if `Setup` runs more than once, every change fires `StatisticsHelper` once per earlier call. There is an `_inited` field, but I probably can't reuse it: the values still have to be refreshed on every call, and only the subscriptions must happen once. So I'll add a separate `_handlersAdded` flag. In the toggle loop I skip the subscription once the flag is set, after the value has been assigned. The slider and popup subscriptions go in a block guarded by the flag, and the flag is set at the end of that block. I don't switch to unsubscribe-then-subscribe, because the toggle and slider handlers are anonymous lambdas and can't be removed without being stored.

Ordering stays as it is. The popup handlers are attached before their values are assigned, so loading stored values still reports them on the first call. On later calls the handlers are already attached, so that reporting still happens, just once. A test should call `Setup` twice, then change a toggle, the slider and each popup item, and assert that exactly one analytics call is made for each change.